The shared common library that these scripts rely on for coroutine tasks and weak event helpers now lives under a different namespace, ND3DPPTCommon, and no longer under PRIRAVEXCommon. The foreground decoration preview code and the other scripts still point at the old name, so the project no longer builds against the library. Every reference needs to follow the rename, with no change in behaviour.

In this file, the foreground preview code imports PRIRAVEXCommon. It also names that namespace in full in three other places. One is the WeakAction field that raises the cover-list-loaded event, keyed by the request id. The other two are the calls to Task.CreateTask that start AsycLoadTexture2D. One of those runs when the preview file already exists on disk. The other runs after a download finishes and its entry leaves _foregroundInfoDownloadingDict. Since the library's namespace is now ND3DPPTCommon, I need to change the using directive and each fully qualified name. A using alias or a shim namespace would also compile, but it would keep the old name alive and hide where the code really depends on the library. A straight rename is simpler and easy to grep.

The fully qualified forms matter. The file also uses SylaTec and other namespaces that may declare their own Task or WeakAction. So I keep the qualification and only swap the prefix, which avoids new ambiguities with System.Threading.Tasks. The same rename has to reach every other script that uses Task.CreateTask, Task fields, or Finished handlers with the Task-and-bool signature. After that, a search for PRIRAVEXCommon across the project should find nothing. The test is simply that the project compiles, and that preview covers still load both from the local cache and after a download.